When a quest list reloads with a different number of quests than the rows already built, the list is wrong. A longer list probably fails on the missing rows, and a shorter list leaves stale quests from the last load on screen. The list should always show exactly the received quests.

Right now, if questsViewers already has rows, the loop runs over receivedQuestsCount and calls questsViewers[i].Show. It assumes there are at least that many rows. A longer list indexes past the end of the list, and a shorter one never touches the rows past the count. Those rows keep showing old quests, and their RewardCollected handler is still wired to CollectPrize. The first load goes through the else branch, so only reloads are affected.

I'll keep reusing rows by index instead of tearing them down, since the code already relies on rows persisting and on the remove-then-add handler pattern. When i reaches questsViewers.Count, I'll call AddQuest for that quest and continue. I'm assuming AddQuest appends to questsViewers and subscribes the handler like the first build does, and I need to check that. After the loop I'll Hide every row from receivedQuestsCount onward. A hidden row can later be shown again by Show. Tests should cover loading a longer list and then a shorter one, the same count, and zero quests.